When the main window opens with no saved width or height in the registry, such as on a fresh install or after the stored values are cleared, it comes up at an empty size instead of a usable one. It should fall back to its designed size, at least its minimum size.

In the main form's setup, the saved location and size are applied straight from the values passed in, and `Size = size` runs unconditionally. When the registry has no Width or Height entries, the size probably arrives as an empty `Size`, so the form collapses, and only whatever clamping WinForms does with `MinimumSize` would save it. The simplest fix is to skip the assignment when `size.IsEmpty` and keep the designer size. I could substitute `MinimumSize` or a hardcoded default in the loading code instead, but that would duplicate what the designer already holds. Location is left as it is. How the loader builds the size still needs a look, for example whether only one of the two values might be missing.

For the test, I open the application's registry key under CurrentUser and delete Width and Height, passing false so that missing values don't throw. Then I open the main window through the existing settings flow and assert that its width and height are each at least `MinimumSize`, before the existing LPT port assertions run.